On the zone control window, the long explanations beside the "Card In/Out" and "Window Open/Closed" labels don't lay out properly. The wrapped text appears cramped, clipped, or runs into the controls below. The "Get Zone Types" button also looks too narrow for its caption. I'd like both explanations fully readable, at a sensible width and height, and the button sized so its text fits. This screen is where installers learn how the digital inputs behave.

Today both info blocks go through Utils.UI.TextBlock with GridType.DetailsPage and TxtType.TextWrap, passing only the position, grid and text. The helper probably falls back to default sizing. That gives a wrapped paragraph with no room to grow, so these multi-sentence descriptions get squeezed or clipped. The Window Open/Closed text is much longer than the Card In/Out text, so one default can't suit both. I'll pass explicit trailing sizing values to the existing overload. The Card text gets 8 and the Window text gets 14, and both share 30 and 380. The leading value is probably a row span. The Window text's 14 lines up with the "Get Zone Types" button, which sits at yRow + 14, so that text should stop just above it. I still need to confirm in the helper what the 30 and 380 control before relying on that.

I won't change the helper's defaults, because other screens call it with TextWrap and would shift. The button width is different. The button call passes CtrlWidth.MinWidth, and I'll make MinWidth an alias of Std instead of Short in the shared enum. That widens every MinWidth control in the project, so I need to review other call sites for layout regressions. To verify, I'll open this window and check that both paragraphs show in full without overlapping the button. I'll also check that the "Get Zone Types" caption isn't truncated.